When a project file is loaded, the filters it contains never reach the boxes, so the EQ curves built afterwards do not reflect what was saved. Opening a project should put its stored filters in place and mark the loaded data ready, so that processing produces the project's curves instead of stale engine state.

Right now PrepareFileData only pushes engine state into the FileIO object. It hands over Flts0 as FltsArray, plus nDspPreset, nSubDspPreset, the three room panels and the three plane lists. Nothing flows back the other way. Whatever the file read into its filter table is never copied into Flts, and LACdataReady is not set, so ProcessFileData builds curves from whatever Flts already held. I want this step to run after reading and copy the loaded table into Flts. If fileio.FltsArray is null, I fall back to Flts0, and then I set LACdataReady.

The two arrays may not have the same shape. A file saved with fewer boxes or slots should not throw, so I copy only up to the smaller extent in each dimension and leave cells outside that range untouched. I still need to check whether the reader depended on the preset numbers, panels and plane lists being assigned here, and whether callers invoke this after reading rather than before. A test should load a file whose filter table is smaller than Flts and check three things: the overlapping cells match, the rest are unchanged, and LACdataReady is true.